The video recording controller has three problems. First, if the recorder refuses to start, the record button stops working until the app restarts. Second, the "Video saved" toast appears even when saving failed, for example when no local video is found. Third, the controller stays subscribed to the recorder's static start and stop events after it is destroyed, so a later event can reach a dead object. Wanted: a refused start lets the user try again, the toast appears only after a real save, and a destroyed controller no longer gets recorder events.

Today OnTriggered sets m_NotTriggered false to block a second countdown until recording starts. When ShareREC.CanStart() returns false, it simply returns and leaves that flag false, which is exactly what its own summary comment admits. Nothing resets it, so every later tap is swallowed. I'll set m_NotTriggered back to true in that branch before returning, and update the summary to say the flag is reset when the recorder refuses to start. The alternative is to defer clearing the flag until after CanStart, but that risks moving the countdown logic around. Restoring the flag in the refusal path is the smallest change.

In the stop handler, the save work sits in a try block. ListLocalVideos can return an empty array, and indexing the last element then throws, which the catch swallows. The toast call sits after the try/catch, though, so it fires on failure too. I'll move the toast inside the try, right after ClearCache, so it only runs once the gallery refresh succeeds. Resetting m_InVideoRecording and calling SetRecordingFlag on the bridge stays outside the try, so the UI still never gets stuck in recording mode. I'll extend the comment to note that no toast is shown on failure.

Awake subscribes to OnRecorderStartedHandler and OnRecorderStoppedHandler, and nothing ever unsubscribes. I'll add an OnDestroy that removes both handlers. The managers and GestureObject get the same treatment for their static events. To test: a refused CanStart followed by another tap should start a countdown. A stop with an empty video list should show no toast but still clear the recording flag. Raising the recorder events after the object is destroyed should not call into it.